The ILRuntime binding for UnityEngine.Time does not build. Its registration code already hooks up redirections for the getters of realtimeSinceStartup, time and deltaTime, but the static methods those redirections point at do not exist in the binding class. Hot-update scripts that read these properties need working redirections, and the whole generated binding set has to compile. The wanted outcome is a binding class that compiles and pushes the current Unity values back to the interpreter when script code reads each of these three properties.

In the registration routine, methods[2] is looked up as "get_deltaTime" and passed to app.RegisterCLRMethodRedirection along with get_deltaTime_2. The other two entries, by the naming scheme, are probably get_realtimeSinceStartup_0 and get_time_1. None of these three handlers is defined in the class, so the references cannot resolve. Other binding classes have the same gap: the Texture width and height getters, the TextGenerator lineCount and characterCountVisible getters, Graphic's raycastTarget getter and the HorizontalOrVerticalLayoutGroup spacing accessors. I will fill those in the same way, keeping each handler name matched to the one its registration uses.

Every handler must follow the CLRRedirectionDelegate signature: the interpreter, the esp pointer, the managed stack list, the CLRMethod and the isNewObj flag. These are static property getters, so there is no instance or argument on the stack. The return slot is ILIntepreter.Minus(__esp, 0), and I read the value directly from UnityEngine.Time. The instance getters in the other bindings differ. There, esp minus 1 holds the receiver, which is converted with CheckCLRTypes and then freed. I must not copy that pattern here, because it would pop a slot that was never pushed and corrupt the stack. I could write one generic handler that switches on the method name, but that would break from the per-method style used everywhere else for no gain.

Edge cases are few. Each handler returns a float through PushObject, which should handle primitive floats. The local __domain is not used, but I keep it for consistency with the other handlers. A test should call Time.time, Time.deltaTime and Time.realtimeSinceStartup from script code. It should check that the values come back as floats that match the native values, and that the interpreter's stack depth grows by exactly one after each call.